In the SetDatabaseVersion test, the check after the second restamp reads the version row from the database twice in a single assertion, once for SchemaVersion and once for IrisDbVersion. It should read the row once and compare both values from that one read. That is clearer and avoids a needless extra round-trip.

The assertion builds a tuple from `VersionRow(path).SchemaVersion` and `VersionRow(path).IrisDbVersion`, so `VersionRow` runs twice. Each call probably opens its own connection and queries the row. Nothing writes between the two calls, so both reads see the same row. But the two fields come from separate reads, and a reader has to notice that they are the same row. Reading the row once into a local and taking both fields from it makes the intent plain and halves the queries.

I'll keep the single tuple comparison against ("1.1", "1.3.5") rather than split it into two `Assert.Equal` calls. If the check fails, the tuple shows both versions together. The expected values, the `SetDatabaseVersion` steps before it, and the later call with "0.0" and `true` stay as they are. That later check opens its own connection with `DbUtils.GetSqliteConnection`. The test still pins down that the second `SetDatabaseVersion` call overwrites both stored versions.